When the WFM settings' warnings change, the UI shows the updated warning flag, but the warning text itself stays stale. Separately, the view model can stay subscribed to the blob store after it is disposed, which leaks the instance and lets old handlers keep firing.

WfmSettingsWarningsChanged raises PropertyChanged for HasWarning only. Any binding to the Warning property is never told to refresh, so the displayed message lags behind the actual state. The fix is to also raise PropertyChanged for Warning in that handler. Warning probably derives from the same settings data as HasWarning, so both should be notified together.

In the dispose path, BlobStore.Changed is unsubscribed only inside the block that detaches the _wfmSettings handlers. That block probably runs only when _wfmSettings is non-null. If _wfmSettings is null by the time of disposal, the blob store subscription survives. The static-looking BlobStore then keeps the object alive and keeps calling BlobStoreOnChanged. I'll move that unsubscription out of the block so it always runs before _wfmSettings is cleared. Removing a handler that was never added is harmless, so running it unconditionally is fine.

Tests should check two things. First, raising the warnings-changed event notifies Warning as well as HasWarning. Second, after disposal with no WFM settings attached, a blob store change no longer reaches the instance.